After a payment is confirmed at startup, the program can still end unexpectedly a little later, once the registration dialog it showed is cleaned up by the garbage collector. The program should stay open after a confirmed payment, and the startup test should be able to catch this failure.

Today `Form1_Load` creates a `registration`, calls `ShowDialog` and then drops it without disposing it. The dialog is left for the collector, and when it is finalized off the UI thread that fails and ends the program. Disposing the dialog with a `Using` block in `Form1_Load` fixes the cause. The `Dialogs` helper in the tests also has to stop holding its answered boxes strongly. As a `HashSet` it keeps them alive, so no test could ever see them finalized. A weak table keeps the "already answered" check and still lets closed boxes be collected.

The current test calls `main.Show()`, pumps, and asserts `main.Visible`. That never forces a collection, and it does not run the form the way the application does. I'll run `Form1` under `Application.Run`, so the message box is owned by the registration dialog, as it is for real users. In the `Shown` handler I'll force `GC.Collect` and `WaitForPendingFinalizers`, pump, record whether `main` is still visible, and then close it so the loop ends. After the loop the test should check the prompt text, that `IsRegistered` is "True", and that the dialog's `Disposed` handler fired. It should also check that the form was still open after collection. The trade test with its entry dialogs needs the same collect-and-pump check.